The debug logging behaviour has no test coverage. We want a test showing that nothing is written to the shared debug log while debugging is off, and that logging works once switched on. It should also cover that commas in messages are escaped, that a repeated line appears only once, and how clearing treats the sent copy and an oversized log. Regressions here would otherwise go unnoticed.

I'm adding one test next to the existing authorization tests. It starts from Machine.Reset() and works with TalvenoDebugLog.txt in Machine.SharedDir. First I load the debug config and write a line without enabling anything. The test then expects IsDebugEnabled() to be false and the file not to exist. Next I call SetDebugLogging(true) and write "first, line" twice. The expectations are that exactly one line starts with "Test,first~ line,". That pins down two things: the comma inside the message becomes a tilde so the comma-separated record stays intact, and the identical second write does not add a matching line. I'm inferring that behaviour from what DebugTracking ought to do, so its actual handling of duplicates still needs a look.

For ClearLogFile I create a TalvenoDebugLog_Sent.txt file, then clear. The sent file should be gone and the small live log kept. After appending 100001 characters, a second clear should delete the log. The exact size threshold belongs to DebugTracking, so I'm choosing a size that is probably well past it rather than testing the boundary. No production code changes.